The seven-day goals page opened from the minimap does not fill in with the server's data. Once it is open it should ask the server for the player's state, then for the goals' version, and then for the goals themselves when the server's version is newer than the saved one. It should then show the goals' title, one button per day with the right locked or off look, the reward boxes, and the time left in the event. Today that data never shows up, so players cannot follow their seven-day progress.

Today `MainCmd.MSG_NPC_WINDOW_TALK` is a bare literal, 16406, and its summary calls it the server's lua window message. The server's text reply to an icon talk arrives as `Cmd_s2c.cResNpcTalk`. If the seven-day page listens on the `MainCmd` value, which is probably the case, then the hard-coded number and the real reply code probably don't match. The page then sends its first `MSG_ICON_TALK` request, gets no reply it recognises, and stalls at the state step. I still need to check every other user of `MSG_NPC_WINDOW_TALK` to be sure this is the only path affected.

I want to define the enum member in terms of `Cmd_s2c.cResNpcTalk` rather than correct the literal. Writing a second copy of the number would leave two sources for one protocol code, and they could drift apart again. I'll also reword the summary so it says what the message really is: the NPC talk window reply to an icon talk.

The test should drive the whole exchange through the loopback client. First the request whose text is "102", answered with talk index 0: day one locked, 30 points, 3661 seconds left. Then "100" for the version, answered with "5". Since nothing is saved yet, any version counts as newer, so the page must then ask "101". It then receives a title, two days, and two reward entries. The test pins the title, the day labels "第1天" and "第2天", the sprites "button_lock" and "button_off", and two box buttons. For the countdown, 3661 seconds is one hour, one minute and one second. The clock can tick before the assertion runs, so I only check the prefix up to the tens of seconds. The finally block closes "afmenu" so later tests start from a clean scene.